Call sites reach managers such as AdvManager and AudioManager through long generic wrapper expressions like WelrinorSingletonSafe<AdvManager>.Instance. This is noisy and hard to read across the project's buttons and UI scripts. The more-apps ad button should reach these managers through the manager type itself. Its ad, sound and delayed more-apps behaviour must stay exactly the same.

Today MoreAppsAdButton asks WelrinorSingletonSafe<AdvManager>.Instance whether Chartboost is initialised before it checks for more-apps ads. On click it plays the AudioManager click sound only if HasInstance is true. It then requests an interstitial and schedules ShowMoreApps 0.6 s later with a LeanTween delayed call tied to the gameObject. Nothing is functionally wrong here. The problem is that naming the generic wrapper at every call site repeats the type twice and hides what is being called. The managers probably derive from the singleton base, so the same static Instance and HasInstance can be reached through AdvManager and AudioManager directly. I expect that to resolve to the same lookup, but it is worth confirming for each manager.

I keep every guard exactly where it is. AudioManager stays behind HasInstance. HasAd keeps its unguarded Instance access, and the delayed call stays bound to gameObject so OnDestroy can still cancel it. The other buttons, dialogs and controllers get the same rewrite, so the project reads consistently. A test should show that clicking still plays the sound when AudioManager exists, shows the interstitial, and calls ShowMoreApps once after the delay. It should also show that HasAd still returns false when Chartboost is not initialised.